When switching between level meters, the device I click loses its own mounting variant whenever the previously selected device had a known one. Separately, on Mono, the window stops working after its dialog closes, so later radio answers cannot reach it. Both should behave correctly.

Today, when a new device is selected, I copy `_selected.Variant` into `selected.Variant` whenever the old variant is not Unknown. That overwrites a variant the clicked device already reported. The inheritance is only meant for a USB meter whose variant is reported before it is listed, so its variant is still Unknown. I'll keep the existing guard and add a second condition: copy only when `selected.Variant` is Unknown. A test should switch between two devices with different known variants and check that each keeps its own. It should also check that a device with an Unknown variant picks up the previous known one.

The second problem is in the dialog path after `ShowDialog` returns. On Mono, ending the dialog by Hide destroys the form's handle. The radio answers later use Invoke, which needs a handle. Reading `this.Handle` right after re-enabling the forms creates the handle again. I'll note the reason in the existing Mono comment, since the bare property read looks pointless without it.